In the response parser that handles modem firmware replies, the "Active FW" branch and the carrier PRI version branch use throwaway local names such as `y`, `tmp` and `x`. The `x` name is especially confusing because it also appears as a lambda parameter nearby. These names make the parsing hard to follow and easy to get wrong when editing. I want the locals renamed to say what they hold, with parsing behaviour left exactly as it is.

In the "Active FW" branch, `response.Split(' ')` goes into `y`. The slot id is parsed from element 6, and the index from `lstFw_info.FindIndex(x => x.slot == sid)` is kept in `tmp`. The code then removes the struct at that index, sets `actived` to true, and reinserts it at the same index. Because `Fw_slot_info` is probably a value type, it has to be taken out, modified and put back. In the next branch, `tokMap[7].Split('_')` goes into a local called `x`, and that same name is used as the lambda parameter in the previous branch. This is legal because the scopes are separate, but it is confusing. None of these names say what they hold.

I'm renaming `y` to `words`, `tmp` to `slotIndex` and the split array to `nameParts`. I'm leaving the lambda's `x` alone, since short lambda parameters are idiomatic and the clash goes away once the local is renamed. I'm not restructuring the remove-and-insert step or adding bounds checks. Those would change behaviour, for example when `FindIndex` returns -1 or the token count is short, and this change is meant to be purely cosmetic. All indices (6 and 7, and 0 and 1 after the underscore split) stay as they are. Nothing outside these blocks refers to the renamed locals, so no other edits are needed. A test feeding sample "Active FW" and PRI lines should give the same `currentVer` and `pri` fields as before.